The main menu can't be driven from the keyboard or a gamepad. Arrow keys, WASD, the d-pad and the left stick do nothing on the level cards, and Return does not open a card. The shop already supports this. The menu should let players step from card to card, wrapping at both ends, and confirm with the submit key, matching the shop. The menu music should also honour the stored music setting when the menu opens.

Right now the menu scene builder creates the MenuController object with MainMenuController, a Timer and the EveryPlay controller. Nothing on it reads pads, and the UI node has no UICamera, so NGUI never sees a focused object or a submit key. The MusicController is created but the menu controller holds no reference to it, so nothing can switch it on or off from the stored setting. The controller is getting an Update that reads keys and a PadController, and a Start that calls TurnOnOff on the music. The scene therefore has to supply both: a PadController on the controller object, which Awake fetches with GetComponent, and the menuMusic field wired to the music's controller.

I'm putting the UICamera on the UI root. The shop gets one on its panel in the same way, so that Return, NGUI's submit key, clicks the focused card. I'm not going to write separate submit handling in the menu controller. Focus movement goes through each card's key binder, the same as in the shop. The first press with nothing focused picks the first card. A test should pin the first press, wrapping at both ends, a d-pad step from a known pad, and the panel springing to the focused card's position.